The staff status entity declares both of its columns, staff_status_KEY and description, with no options. Its own summary says both carry the PrimaryKey option so rows are matched on the pair. Persistence code therefore has no key to identify rows by. The descriptors should match what the documentation promises.

Right now StaffStatusKey and Description are both built with DataColumnDescriptorOptions.None. The summary above them says both are marked PrimaryKey and that rows match on both values. Anything that looks up key columns through the descriptors probably finds none for this entity. Updates and deletes then have nothing to match on. The fix is to pass PrimaryKey for both descriptors. Size, precision, collation and defaults stay as they are.

I could mark only the integer key. That looks natural, but it would contradict the comment, and it would differ from StaffLocatorStatusEntity and the event type entity, which are getting the same two-column key. Other lookup tables such as billing method and benefit type are getting ReadOnly or StringId instead, so this choice is per entity and not a blanket rule. A test should check that the entity reports exactly these two columns as primary key, in declaration order, and that a row is matched only when both the key and the description agree.